The "narcissist" prize is checked against the wrong vehicle. In the DNA view, the prize for liking your own creation compares the logged-in user with the creator of the recorded reaction's vehicle instead of the vehicle actually shown. Owners of the displayed vehicle should get the prize reliably, and no one else should get it.

In MobilmoDnaController, after the reaction panel closes and cnt resets, the code grants getNarcissistPrized(selectedModId) when loginedUserId equals the createdUserId of ApiReactionManager's selectRecMobilmoObj. That object is the recorded or selected reaction vehicle. It is not necessarily the one on screen. So the prize can go to the wrong user, or be missed, whenever the two differ. It may also fail if selectRecMobilmoObj is unset in this flow, though that still needs a look.

The vehicle being shown here is raderMobilmoObject, so I compare against its Mobilmo.createdUserId. I also update the comment to say "shown". Other places in the project are probably moving the same way, away from stale or hardcoded ids toward the current mobility object. A test should set a shown vehicle created by the logged-in user and a different recorded vehicle, then check that the prize depends only on the shown one. It should also confirm a null raderMobilmoObject isn't hit in this path.